On the action result screen, several tweens don't behave as their comments say. The intro timing and the rewards count-up seem to ignore their delays. The 10-second cooldown probably isn't linear. The victory deco doesn't fade back. Worst, the completion callbacks may never fire, so the tap-to-continue input, the countdown and the auto-advance at zero can fail to start. The tween options on this screen need to be spelled so the tween engine actually recognises them. Then the delays, easing, repeat/yoyo and completion handlers take effect and the result flow works.

Every tween on this screen takes its settings as an anonymous object. The target properties are already PascalCase: Alpha, Y, ScaleX, ScaleY, Cooldown and CurrencyValue. The control options are lowercase: delay, onComplete, ease, repeat and yoyo. The cooldown tween counts Cooldown from 10 to 0 over 10000 ms with a linear ease and calls OnCooldownEndHandler at the end. The intro staggers the title, deco and tap prompt with 300 and 1200 ms delays. The tap prompt's completion runs OnIntroAnimationEndHandler. Each reward item counts up after a 100 ms delay and calls onComplete to stop the looped XP sound.

The likely cause is that the tween engine matches option names exactly. If so, the lowercase keys are either ignored or treated as unknown target properties. Delays would collapse to zero, the ease would fall back to the default, and the yoyo would never run. The completion delegates would also never be attached, which would leave input and the countdown disabled after the intro. The engine's option names still need confirming. They are probably Delay, OnComplete, Ease, Repeat, and UseYoyo for the yoyo flag rather than a plain Yoyo.

I'll rename the keys at each call site rather than add a lowercase alias layer inside the engine. Other screens already use the PascalCase names, for example the Rewards control's OnComplete and OnUpdate. A single spelling across the project is easier to keep right than tolerant matching. The defeat variant of this screen, the rewards chest sequence (CancelationToken becoming CancellationToken) and team selection (x, ease) need the same treatment. In the defeat screen, keys like scale, autoAlpha and visible are still lowercase and need a separate look. Renaming OnComplete has a side effect: handlers that never ran will start running. OnIntroAnimationEndHandler and OnCooldownEndHandler will then actually enable input and advance the screen, so their re-entry behaviour deserves a check.

A test should pin several behaviours. A tween given Delay must not start moving before the delay ends. OnComplete must fire exactly once when the tween finishes. With a Linear ease, Cooldown at the 5000 ms mark should be about 5. With Repeat 1 and UseYoyo, the deco's alpha should return to its start value. It would also help to check that an unrecognised option key is at least reported, so a misspelling like the old CancelationToken can't pass silently again.